Several test classes each keep their own private copy of the "keep tapping a folder row until its page opens" loop. The copies differ in retry counts, sleeps and the screen text they wait for. One shared, consistent way to open a folder from the phone's folder list is wanted, because it makes tests less flaky and less duplicated.

In this test class a private static OpenFolder helper takes the PhoneProcess and a folder name. It taps the row up to 15 times, sleeping 2000 ms after each tap, until the screen contains "Page: " plus the name, and then it calls WaitFor on that text. Two tests use it, one for "Company Contacts" and one for "Team Calendar". Other classes do the same job in their own way: a fixed-count tap loop, TapUntil, or a single tap after a sleep. Because the folder list takes taps only once it is idle, every one of these copies is guessing about timing.

I'm moving the helper onto PhoneProcess as OpenFolder(name, page). The page argument is optional and defaults to "Page: " plus the name. That covers callers that wait for something else, such as "(MailPage)" or a contact name. Instead of a blind sleep, each tap waits briefly through WaitFor, returns as soon as the page shows, and retries on TimeoutException. After the retries run out, a final WaitFor still raises a clear timeout. Here the two call sites become again.OpenFolder and phone.OpenFolder, and the private helper goes away. The WaitUntil helper stays. A test should still see the folder's page open on a list that has just finished loading.